Purchase invoices have no test guarding their per-rate VAT summary or how they take their number from a series. Both feed the figures and numbers on real documents, so a silent regression would be costly. Two things need locking down. The summary must group lines by VAT rate, skip lines marked as not counted toward the document, and round correctly whether totals are computed from net or from gross. Numbering from a series must produce the expected format and persist the advanced counter. The wanted outcome is a test that fails if any of these behaviours drift.

FakturaVATZakup exposes PodsumowanieVAT, which returns one entry per rate with Stawka, Netto, VAT and Brutto. It has a LiczBrutto switch that changes which side of each line the totals are built from. Its lines carry NieZliczajDoDokumentu, which should keep a line out of the totals. FakturaVATZakup_Seria.GenerujNumer assigns Numer from the series and bumps KolejnyNumer. Nothing in the existing tests exercises these together. I'm adding a test only and leaving production code alone. If the test exposes a mismatch, that is a separate fix.

I'll pick values where the two modes actually diverge. Two 23% lines of 100/123 and 10.01/12.32 give net 110.01 and VAT 25.30 (110.01 × 0.23 rounds to 25.30), so brutto is 135.31. From gross, 135.32 × 23/123 also rounds to 25.30, which leaves net 110.02. So the same lines yield different net and gross depending on LiczBrutto. That is the rounding behaviour I want pinned. An 8% line of 50/54 gives a clean 50/4/54. A second 8% line of 999/1078.92, flagged NieZliczajDoDokumentu, must not show up; if it leaked in, the 8% totals would be obviously wrong.

One edge is ordering. I'll assert the stakes come back as "23" then "8". That matches both insertion order and string order, so the test doesn't depend on which one the summary uses. It does fix the expectation that rates are keyed by NazwaStawkiVAT as strings. I read PodsumowanieVAT again after flipping LiczBrutto rather than reusing the earlier list, in case it is computed once and cached.

For numbering, a series "FVAT" with KolejnyNumer 7 and an invoice dated 15 March 2024 should produce "FVAT/7/3/2024". The month is not zero-padded. To prove the counter really advanced in storage, not just in memory, I'll load the series through a fresh Session on the same DataLayer and expect 8. Whether GenerujNumer saves the series itself or relies on something else still needs a look. The test will tell either way.